When a soldier upgrade request comes back from the server, the result popup does not close. This covers enchant, evolution, wakeup, transcend (both kinds) and combine, on success and on failure alike. The handlers ask the window manager to close a window by a name that no longer matches the popup the upgrade screen now shows. The popup stays on screen over the upgrade window after every attempt. Each server response should close the popup that is actually open. On failure, the upgrade window should also take input again.

The ServerManager response handlers for soldier upgrades all follow the same shape. On failure, each one logs the error code and shows ErrorPopup. It then calls INGUIWinMgr.GetInst.ClouseWindow("CSoldierUpgradePopup") and clears the blocking panel on CGUISoldierUpgrade through SetBluckPanel(false). On success, each one logs the returned soldier data and closes the same "CSoldierUpgradePopup" name. It then hands the ack to the matching CInventory_Packet method, such as ReceiveEvolution, ReceiveWakeup, ReceiveTranscend, ReceiveTranscend2 or ReceiveCombine, and sets PlayerGold from ChangeMoney. The enchant path is the one where a comment requires the result to be applied before gold is replaced.

The popup the upgrade flow opens is now the end popup, which is probably registered with the window manager as "CNGUISoldierUpreadeEndPopup". Closing by the old name reaches nothing. I still need to check how ClouseWindow treats a name it doesn't know: whether it silently does nothing or logs. Either way, the visible result is the one reported, with the end popup left open over CGUISoldierUpgrade. Other window names in the project are being brought up to date at the same time, so this fits a broader case of string keys drifting from the windows they point at. The spelling "Upreade" looks odd, but the string has to match the registered key exactly, so I keep it as it is.

I'm replacing the string at every call site in these handlers. That means both the failure and success branch of each of the six response types: enchant, evolution, wakeup, transcend, transcend2 and combine. Missing one would leave a single path where the popup sticks, and that is harder to notice than the current bug. I'm changing nothing else. The SetBluckPanel(false) calls, the order of closing the popup before the Receive* calls, and the gold assignments all stay as they are. The comment above the first failure branch still describes the behaviour correctly.

I considered two alternatives. One is renaming the window back to "CSoldierUpgradePopup" so the handlers wouldn't need touching. That would mean changing the window's own registration, and possibly whatever opens it, which is a larger change than fixing the callers. The other is pulling the name into one shared constant so this can't drift again. That is tempting with this many copies, but the rest of this file passes window names as literals, and this fix should stay narrow. I'll leave a constant as a possible follow-up.

I should also search the project for any other "CSoldierUpgradePopup" references, such as upgrade windows that open or check that name. Anything still using the old string would show the same symptom elsewhere. Separately, the failure branches index MemWinList["CGUISoldierUpgrade"] directly and cast it with as, and I'm not changing that. If that window weren't registered, the line would fail before the panel is cleared. The close call comes first, though, so the popup itself is closed in either case.

A test should cover each of the six response types in both outcomes. On success, the end popup should be closed once the handler returns. On failure, the end popup should be closed and CGUISoldierUpgrade's blocking panel should be off. An error result must not leave the window stuck. It is also worth pinning that the enchant success path still applies the enchant result before setting PlayerGold, since that ordering is stated in the code and nearby edits could disturb it.